Loading sample data with calibration IDs can fail. When the data set's table has a PH, ISE, ORP, Cond or DO calibration ID column and a row holds DBNull in one of those columns, the routine that replaces the -1 "no calibration" marker with DBNull throws instead of leaving the value alone. Sessions that read samples, such as the Sample session, should load such rows cleanly. A stored -1 should still come back as DBNull, and real calibration IDs should stay as they are.

FixCalibIDFields goes through each row of the table named by this.TableName. For each calibration ID column that exists, meaning IndexOf did not return -1, it reads the cell with a hard (int) cast and sets the cell to DBNull when the value is -1. Unboxing with (int) fails when the cell holds DBNull.Value. That cast, not the -1 check, is what breaks on rows that lack one of the calibrations. It probably also breaks on a column typed as something other than Int32, but I haven't confirmed what the column types are.

The fix is to make val an int? and read each cell with "as int?". DBNull, or anything that isn't a boxed int, becomes null. Comparing null to -1 is false, so that cell is left alone, while a real -1 still turns into DBNull. I could add an explicit DBNull check before each cast, but that means five near-identical guards. The "as" form keeps each block to one line and also covers unexpected types. I'm keeping the per-column structure as it is rather than refactoring it into a loop. The change stays small and the column-index checks keep working the same way.

For testing, the existing Sample session test can set DO_CalibrationID to -1 for one sample before acquiring data. It should then assert that the S2 row's DO_CalibrationID comes back as DBNull.Value. The assertion that S2's ISE calibration child row still carries ID 50 confirms that valid IDs pass through untouched. The requery assertions in the same test check that the conversion doesn't disturb the requery path. A row that already holds DBNull should also load without throwing, and that is the case the cast change exists for.